The include resolver, which suggests headers that might provide a missing symbol, reaches into the code engine through members named `m1`, `b_2` and `e6`. Nobody can tell from these names that they are the symbol cache, the project path and the remote file system. The code is hard to review, and the null checks that decide between local and remote lookups are hard to follow. Other callers of the code engine have the same problem. I want those members to have descriptive names everywhere they are used, with no change to what the resolver suggests or how it searches.

The resolver touches the code engine in a few places. When building the suggestion list, it asks `m1` (null-conditionally) for containers providing the symbol. It then asks the project manager's `f2`, given `b_2`, for a scope that can look up fixes for a missing symbol. When checking a candidate path, it only reads size and timestamp from disk when `e6` is null and the file exists locally. When listing a directory, it calls `e6.e_4` if `e6` is set and otherwise lists the directory locally. Finally, it reads the cached contained symbols from `m1` and calls `m1.BeginUpdating()` without a null check, inside a try whose catch logs the exception.

Nothing here is broken at runtime. The trouble is that the names carry no meaning. The branch on `e6` is really "are we working against a remote file system?", and `m1` is the symbol cache file. Reading the code means keeping that mapping in your head. The fix is to rename those members on the code engine itself to `symbolCacheFile`, `ProjectPath` and `RemoteFileSystem`, and update every caller. Wrapping them in local helpers or adding comments inside this class would leave the same cryptic names for every other consumer. Other code is being given clearer names the same way: `GetSourceText`, `MasterTU` and `ImageList`.

Since this is a rename, behaviour must stay identical. I keep every null-conditional `?.` on the symbol cache and the `?? new Dictionary` fallback. I also keep the unguarded `BeginUpdating` call and its surrounding catch exactly as they are, so no null check appears or disappears as a side effect. The remote branch still calls the same listing member, which I am not renaming now, so `e_4` and the project manager's `f2` stay as they are. A couple of comments in this class still mention `e6` and `m1` by their short names. They deserve a look so they match the new member names, although they do not affect compilation.

The rename touches the code engine's declarations and every other file that reads these members. The compiler will point out any caller I miss, but I still need to search for reflection or string-based access to these names. Serialized settings or binding by name would not fail at compile time. That still needs checking in the rest of the project.

For tests, the include suggestions are what must stay stable. A test should check three things. First, a symbol known to the cache still yields its containing files as suggestions. Second, fixes from the project manager still appear alongside them. Third, the local and remote paths still diverge correctly: with no remote file system, candidates get size and timestamp from disk and directories are listed locally. With one present, listing goes through the remote call and candidates are built from directory and file name only.